The label component used by the list cells exposes its font colour as a PascalCase property, `FontColor`, but its displayed string is still reached through lowercase `text`. Within one type, one accessor is named like a property and the other is not. The label's string accessor is being standardised to `Text`, which callers must use by that name. The mission cell, along with the other detail cells and the tests that read their labels, should read and write label strings through `Text`. What the player sees must not change: the same names, costs, levels, bonus XP and daily-remaining counts.

MissionCell fills its labels in `OnIn`. It sets the mission name and the description, the energy cost, the suggested level and the bonus XP. It also sets the remaining-count and daily-max labels, which differ for BOSS, HEADER and other missions. The remaining count is written again in the branch that picks between cash cost and normal cost. The name label is also read inside the `Debug.Log` calls in `cellClicked`, `OnSelected`, `OnUnselected` and `OnKicked`. Every one of these uses the lowercase `text` member of the label type.

The need comes from the label type itself. Neighbouring cells already use `nameText.FontColor` on that same type, so the colour is a PascalCase property while the string is not. With the string accessor renamed to `Text`, the lowercase member probably goes away. Every caller then has to move together, or the project stops building.

I could leave a lowercase `text` that forwards to `Text` and spare the callers. I don't want that. It keeps two names for one thing, and new code would go on mixing them. The point is a single, consistent API on the label. So I rename at every call site instead of adding an alias. The change here is purely mechanical. The strings assigned stay exactly as they are: `"" + mission.def.costEnergy`, `"/ " + mission.def.dailyMax`, `Localization.Localize("Unlimited")` and the rest. No branch conditions or colours change.

The edge cases are the reads, not the writes. The `Debug.Log` lines concatenate `nameText.Text`, and in the non-BOSS, non-HEADER branch `dailyMax.Text` is set to an empty string. Both still compile and behave the same, provided `Text` is a plain string getter/setter like the old member. I should check that the new property has no side effects that the old one lacked, such as extra layout work on set. If it does, the many assignments in `OnIn` could cost more.

Outside this file the same rename has to reach the other detail cells. TrumpDetailCell, CharacterDetailCell and EquipDetailCell all read and write `name`/`nameText`, level, price and similar labels. So do the tests that inspect cell labels, for example the assertions in MissionBattleJobsTests on `nameText`, `costEnergyText`, `sugestedLv`, `bonusXp`, `remaiderCount`, `dailyMax`, and the `CompetitionDlg` sum texts. Other dialogs that touch labels probably need the same treatment. A project-wide search for `.text` on the label type is the way to find them, and it should leave alone unrelated `text` members on other types.

For tests, the existing mission battle tests already pin down the visible output. The second mission cell should show "Knight of Gloom", "4", "3", "40", "3" and "/ 3". The remaining count should drop to "2" after one win and to "0" once the daily limit is used up. After the chapter advances, the first cell's name should read "Smoking Pass". Those expectations should stay unchanged and only read through `Text`, which proves the rename changed nothing the player sees. The competition tally check, which parses the two sum labels as positive integers, likewise confirms that reads through the new accessor return the rendered string.